Profiling traces can be collected and flattened today, but there is no readable way to dump the call tree into a markdown report. I want a nested-list view of frames, each with its elapsed milliseconds, and with a depth cap so deep trees don't flood the report.

The profiler keeps a tree of Frame objects, each with a Name, an ElapsedMs and Children. The only traversal helper, CollectAll, walks the tree to gather frames into a bucket and drops the hierarchy. To emit markdown I need a recursive writer that keeps that nesting. It indents by two spaces per level and writes "- name Nms" into a StringBuilder passed in by the caller, so it can be composed into a larger report. The level > maxDepth check comes before anything is written, so a frame at exactly maxDepth is still printed and only deeper ones are left out. A negative maxDepth writes nothing. I'm also bringing in UnityEngine.Profiling, though nothing here uses it.

The method is private and static. Whatever builds the report probably still needs to call it, and I should check that call site. Tests should check the indentation width and the "ms" suffix. They should also check that a tree three levels deep with maxDepth 1 prints only the root and its direct children.